The dungeon test today only checks that entering the contest dungeon and casting sends FishingReqDungeonTry and returns to InGameScene. It stops after one long hold on the reel, so it says nothing about whether a dungeon fish can actually be landed and sold. Extend the test to cover a full turn: catch, landing popup, sale request, and the gold total afterwards.

The current test, Dungeon_EnteredAndATurnCast, gets into the dungeon with the same opening sequence used elsewhere. It presses CastingBtn, waits 500, holds ReelSpool for 60 frames, then looks. It asserts only the FishingReqDungeonTry gateway call, the InGameScene marker and the absence of Exception, so a broken reel, landing or reward path would still pass. I want the test to play the turn to the end. A single continuous hold probably won't land the fish because line tension has to be managed. So I'll drive it with repeated short pulls: 40 rounds of holding ReelSpool for 30 frames and releasing for 15. After that I look, press m_btnSell, wait 300 and look again. That is more steps than before, so the play budget goes up from 4500 to 6200. The casting wait drops to 100 so the reeling starts sooner.

The test should pin down three things. After the cast, a PopupLandingSuccessCamera popup appears and its first text is Fi_0001_01, which I expect to be the fish ID. After the sell press, FishingReqFishReward2 goes through the gateway and the gold text reads 3,010. That is the start value of 3,000 plus a 10 reward. The existing no-Exception check stays. The test is renamed to Dungeon_ATurnFishedLandedAndSold, with a comment stating the reeling rhythm and the expected gold, so a future timing change explains itself.